Toast notifications are not reliable. Each toast's timer fires on a thread-pool thread and removes the toast from the service's list, while the notifications component is rendering that list or removing toasts from it on the UI side. The list is unguarded and is handed out live, so these writers race and a render can hit a list that is changing under it. Adding, removing and reading toasts should not interfere, and dismissing a toast from the component should still work.

ToastService keeps a plain List<Toast>. AddToast appends to it. The timer path awaits Task.Delay(1000), disposes the timer and calls Toasts?.Remove, and the Elapsed handler runs on a thread-pool thread. GetToasts returns the same list object, and its doc comment says outright that the timer callbacks can change it while callers hold it. The component also mutates it directly through GetToasts().Remove(toast), both in its dismiss handler and inside an InvokeAsync callback. So the list has writers on the pool and on the renderer with no synchronization, and a foreach during render can fail when the collection changes.

I'll add a private lock object and take it for every add, remove and read. GetToasts will return a snapshot copy made under the lock, so nobody outside can hold the live list. I won't hand out a lock-aware wrapper or have callers lock around their own use, because that would leak the locking rule into the component. Because GetToasts becomes a copy, the component's GetToasts().Remove calls would quietly do nothing, so I'll expose a public RemoveToast that removes under the lock and then raises OnChange. The timer path will call it too, and both component sites switch to it. Removing a toast that is already gone is a harmless no-op. A test should pin down that the timer removes a toast and that removing through RemoveToast actually shrinks what GetToasts returns, while changing a returned copy leaves the service unchanged.